In the renegotiation screen, the editable state of the charge and discount fields is the reverse of the parameter. When the parameter allows editing discount, interest, fine and fee, users cannot edit them. When it forbids editing, the fields are editable. The fields should follow the parameter directly.

Right now the method passes the negation of _renegociacaoParametro.PermitirEditarDescontoJurosMultaTaxa in two places. One is viewParcelas.SetEditable for listaColunasEncargosEDesconto. The other is the Enabled state of txtJurosPercentual, txtTaxaPercentual, txtMultaPercentual and txtDescontoPercentual. A flag whose name means "allow editing" therefore locks the fields when true and unlocks them when false. The comment above says the grid columns and the four percentage fields follow the same flag. Both places carry the same inversion, so they agree with each other, but both are wrong.

The fix is to pass the flag as it is in both places. That keeps the header and the installments consistent, as the comment intends. I don't want to rename or invert the parameter itself. Other code may read it with the current meaning, and that still needs a look. A test should set the flag to true and check that the four text boxes are enabled and the columns editable. With the flag false, both should be locked.